After a tunnel reconnects, the client replays the cached session data once. If the tunnel drops and reconnects again before any new login, it should replay that cache again and report "Connected live" then "Up live", as the first reconnect does.

The existing proxy test only covers one reconnect. It closes the tunnel, reconnects with `site.Connect(p12, ca, tun)`, pumps, and checks "Up live" plus the route swap from 10.1.0.0/16 to 10.3.0.0/16. Nothing checks what a later reconnect in the same session sees. My suspicion is that the first replay consumes or clears the cached data, or marks it as used. If so, a second `Connect` without a login in between would have nothing to replay and would not report the live statuses. The cache should stay valid until a new login replaces it, not be thrown away on first use. That still needs a look in the site or tunnel code.

For the test, I extend the same scenario rather than writing a new one, because the state that matters is what is left after the first replay. I close the tunnel, expect "Down", and assert that `Connect` returns true. After pumping, I expect "Connected live" followed by "Up live". I leave out route assertions for this step, since the routes were already switched on the first reconnect. Then I close the tunnel as before.